Each run of the game host gets a brand-new temporary persistent data folder unless UNITY_PERSISTENT_DATA_PATH is set, so saved state is lost between runs and old temp folders pile up. The persistent folder should stay the same across runs, the way a device's storage does.

Right now GameHost.Configure checks whether UNITY_PERSISTENT_DATA_PATH is empty. If it is, it sets the variable to Directory.CreateTempSubdirectory("game-host-"), which adds a random suffix. So every process starts with empty persistent storage, and the folders from earlier runs are left behind. Anything the game writes there, such as saves, caches or downloaded data, can't be seen on the next launch. That doesn't match how a real device behaves.

I'll point the default at a fixed name under Path.GetTempPath(), namely "game-host". It is stable and still needs no setup. I'll leave the env var override alone. I'm not creating the directory here. Whether the consumer creates it on first use probably still needs a look. If it doesn't, a Directory.CreateDirectory call would be needed. I'll also update the doc comment. A test should check that two Configure calls with the variable cleared give the same path, and that a preset value is kept.